The test helper's cleanup releases every dialog by hand, one field at a time, before releasing the main windows. This duplicates how the program itself shuts down and will drift from it. Cleanup should mirror the real exit path while still leaving nothing for Mono's finalizer.

Zamknij currently sets each dialog property on Okna to Nothing by hand: PZG_Blad, PZG_CP2, PZG_Tarcza, PZG_Tplus, PZG_Tytul, PZG_ZB1B2 and PZG_Zaklad. Only then does it clear NosPla_Wyniki and PZG_Dane. The order matters because Mono's finalizer fails on a form whose owner is already gone. The trouble is that this list copies knowledge of every dialog into the helper. If a dialog is added, the helper misses it, and cleanup no longer matches what the real program does on exit.

Clearing only NosPla_Wyniki and PZG_Dane is enough if the data window's Disposed handler disposes the dialogs it owns. That is the path the program's exit takes, so the helper follows the real exit route instead of a parallel one. I still need to check that this handler exists and covers every PZG_ dialog, and add it if not. A test should pin down that after Zamknij no dialog form is left undisposed, so nothing reaches the finalizer.